The stuka enemy plane script is hard to read in a few places. In its startup coroutine, the spawn height and the random heading offset are each set through a chain of throwaway locals and chained assignments, like g, b, k, c, n, t, d, x, e and y, none of which are used again. Update and OnCollisionEnter compare booleans against one-off locals that are always true, and the banking code keeps a z local that goes unused. I'd like these spots made plain and readable without changing any behaviour, and the sibling plane scripts brought into line the same way.

Right now the startup coroutine computes vis plus ho, stores it into two floats, copies transform.position into two Vector3s, assigns the y component through another float, and writes the position back. The heading adjustment does the same thing with the local euler angles and srk. Each extra variable receives a value that nothing reads. Update declares @do as true only to test samolet==@do. The collision handler does the same with b and colider. The banking code assigns o to r.z through an unused z.

None of this changes behaviour. It just hides the intent. Since Vector3 is a struct, the real pattern is simply copy the struct, change one component, assign it back. I'll keep that copy-modify-assign shape with one descriptively named local, position or eulerAngles, instead of calling a helper or building a fresh Vector3. That keeps the diff small and the semantics obvious. Comparing against the literal true keeps the conditions readable as they are. I could reduce them to just samolet or colider, but writing ==true stays closest to the existing checks, so there is less to verify.

I need to keep the evaluation order and values intact. The new y is still vis + ho with ho from Random.Range(-50, 50). The yaw still reads transform.localEulerAngles.y plus srk, taken before the write. That matters because the new yaw is computed from the current yaw, so the read must happen before the write, as it does today. The 20-second wait and dd = 1 remain untouched. The comments explaining the bounds and the dd timing should stay where they are.

The sibling scripts avionwulf, avionv1 and avionstuka carry the same clutter, with different throwaway names such as z, ek and g. Cleaning them in the same pass keeps the four consistent. A behaviour check should pin down a few things after Start runs: spawn height stays within vis−50 to vis+49, and yaw offset stays within −15 to 14 degrees. The plane should still enter the samolet branch when the flag is true, and a collision should still destroy the plane only when colider is set and pao is 0.